The program misreads replies from the board. When a valid frame arrives, the command code, the two-byte length and the payload are taken from the wrong positions in the received frame. Commands are then confused and data is corrupted, for example during a firmware update. Each received frame should give the command, size and payload exactly as the board sent them.

On a successful CMD_MessageFromDevice, the receive loop reads cmd from CMD_RxBuf[1] and size from CMD_RxBuf[2] plus CMD_RxBuf[3]*256. It then copies payload starting at CMD_RxBuf[4], capped by size, by data.Length and by CMD_RxBuf.Length - 4. That matches the old protocol comment in the parser, which counts from a single start byte. A frame actually begins with the four STX1 bytes at offsets 0 to 3. After them come the command at 4, the little-endian size at 5 and 6, the payload from 7, and the checksum after the payload. So every offset here is short by three. I will move cmd to index 4, size to 5 and 6, and the copy to start at i + 7. The bounds cap becomes CMD_RxBuf.Length - 7, so the copy still stays in range for any declared size.

The parser has to agree with this layout. Its payload and checksum states and its oversize guard use DATA_CNT + 4 and need to become + 7. The checksum probably has to start from the first header byte rather than be added to a leftover value. The tail step is DELETE_CHAR, and the name suggests it may not advance Tail forward the way Head moves; I still need to check that. The protocol comment should be rewritten too. Tests should build frames with STX1, command, size, payload and a sum-based BCC. They should check that the command and size are read at 4 to 6 and the payload at 7, that a frame with a bad checksum is dropped, and that a frame split across the end of the ring is still recognised.